When a date range is chosen, the driver list that comes from the chart-fault query leaves out drivers whose fault begins on the last day of the range unless it begins exactly at midnight. A fault logged at 14:00 on the end date should count as inside the range, but today it is dropped. This happens both when filtering by site and when filtering by configuration group. The range should be treated as whole days, so that every fault starting at any time on the end date is included, and users see a complete list for the dates they picked.

Both query branches filter KT_CHART_FAULTS with convert(datetime, convert(datetime, c.KF_Event_Start_DT), 101) compared against the end date. The end date is built in C# with DateTime.Parse(endDate).ToString("MM/dd/yyyy") and turned back into a datetime with style 101, so it is midnight on that day. The column side is converted from datetime to datetime, and a style code does nothing in that case, so the full time of day stays. Any fault whose start is later than midnight on the end date therefore fails the <= test and its driver drops out of the result.

I want to cut the column value down to a date before comparing. Converting it to char(10) with style 101 gives mm/dd/yyyy, which is the same format as the C# literal, and converting that back to datetime with style 101 gives midnight of the same day. Then both sides are plain day values and the <= comparison counts the whole end day. This keeps to the convert-with-style-101 habit the query already uses for the parameter, so both sides of the comparison are built the same way, and it avoids relying on date-only types that may not exist on the target server. I am assuming KF_Event_Start_DT is a datetime column; the outer convert on the old code hints it might not be, so that still needs a look, because a char(10) conversion of a string would only cut it off at ten characters.

The end-date check on KF_Event_END_DT keeps its current form. It is compared with >= against midnight of the start date, and a time part on the column can only make it larger, so a fault ending during the first day is already kept. Only the start-date test is wrong, and it appears in two branches: the site filter on a.KF_SITE_CODE and the group filter joined through KT_DRIVER_CONFIG_GROUP. Both need the same fix so they behave alike.

A test should put a fault with a start in the afternoon of the end date and check that its driver appears in both the site and the group query. It should check that a fault starting the day after the end date is still left out, and that a null KF_Event_END_DT still counts as open.